When a player shares their score by SMS, the message body goes into the sms: URL raw. Spaces, question marks and other characters in the localized text can break the link or cut the message short. The whole message should arrive intact in the SMS app.

ShareSMS currently builds the URL as "sms:" plus an empty recipient, then "?body=", then the formatted SHARE_SMS_MESSAGE with the score and the 1-based level. The formatted text is appended unescaped. A message like "…Can you beat me?" carries a literal "?" and spaces into the query, and the SMS handler can misparse or truncate it. The fix is to escape only the body with System.Uri.EscapeDataString after formatting. Escaping the whole URL would mangle the "sms:" scheme and the "?body=" separator. EscapeDataString suits a query value because it encodes spaces as %20 and "?" as %3F.

The main menu's SMS share has the same flaw, so it gets the same treatment. The GameOver SMS test has to expect the encoded string, e.g. "I%20scored%2070%20points%20on%20level%204.%20Can%20you%20beat%20me%3F". It should pin that the recipient stays empty and that the encoding is exact.